Leaderboard submission and player logging in the game services manager misbehave. Pending best scores and best times stay flagged after they are sent, so the same result can be submitted again and again. Each submit also logs its result one more time than the one before. The "Player connected" event reports only the 0–999 millisecond part of the time since launch, not the real elapsed time. Saving the player's small photo overwrites the stored player name. Each result should be submitted once and logged once, the elapsed time should be correct, and the name and photo should be stored apart.

The block that checks the pending flags calls SubmitScore when localBestCounterStrokesGameplay is not -1 and SubmitTimeGameplay when localBestTimeGameplay is not -1. It never puts the flags back to -1, so every later run of that block submits again. Both submit methods send values from S (S.bestCounterStrokesGameplay, and S.bestTimeGameplay/1000), not the local flag. So I can set each flag to -1 just before its call. The pending work counts as consumed, and the value that gets sent does not change.

Both submit methods also add HandleActionScoreSubmitted to UM_GameServiceManager.ActionScoreSubmitted every time they run, so after n submits one result is handled n times. One fix the code suggests is to subscribe once at startup. That would change where the handler's lifetime is managed, and it would need care if this object is ever disabled or recreated. The smaller fix is to remove the handler right before adding it in each method. Removing a delegate that is not attached does nothing in C#, so the first call is fine. After that, at most one copy of the handler stays attached, whichever method subscribed last. Both methods use the same handler, so sharing it is fine.

In OnPlayerConnected, TimeSpan.Milliseconds is only a component and wraps every second. TotalMilliseconds is the full elapsed time. I still cast it to int, as LogEvent expects. The small photo is written under the "PlayerName" key, which overwrites the name stored a few lines earlier. It gets its own key, "PlayerSmallPhoto". Anything that reads the photo back from prefs probably still needs a look to use the new key. Any existing install will still have the photo string under "PlayerName" until the name is written again.

Tests should cover these points. Once the pending path has run, a second pass must not submit again. After several submits, each ActionScoreSubmitted result must reach the handler exactly once. The connect log must show elapsed time above 999 ms when more than a second has passed. After connecting, the stored "PlayerName" must still hold the player's name.